The test helper that clicks a context-menu command on a tree node in the general estimate program tests accepts optional per-form dialog handlers. It appears that no test needs them. The extra parameter makes the helper look as if it drives custom dialogs when in practice it only confirms message boxes. I want a simpler helper whose signature and summary match that narrower purpose. I also want the summary of the in-program setup helper to state exactly how far it takes the main window.

Today comanda takes the form, a node id, a menu item name, the message list and an optional dictionary keyed by form type. It selects the node in the trvInvestitii tree, waits, clicks the ToolStripMenuItem, waits again, and hands everything to cuDialoguri. The dictionary it passes is either the caller's or a fresh empty one. If every caller leaves the dictionary out, the optional parameter is dead weight, and it invites someone to add per-dialog handlers in a helper meant only to confirm messages. Before I drop it, I still need to search the test class, and anything else that might call this private shared method, for calls that pass a fifth argument. Any such call would stop compiling, and I would need to move it to cuDialoguri directly.

I will make comanda always pass a new empty Dictionary(Of Type, Action(Of Form)) to cuDialoguri. cuDialoguri's own signature stays as it is, so other helpers can still supply handlers where they really need them. Keeping the parameter and just not using it would leave the misleading shape in place. The summary changes to say the helper confirms messages. Separately, the inProgram summary should say that it builds the main window only up to its licence verdict, since that is where the setup stops. This is a signature and documentation change only. The existing tests that go through comanda should behave exactly as before.